The certificate bill screen (FrmCTFBill) has no tests covering saving, so regressions there would go unnoticed. Saving should refuse a card with a missing certificate code, a missing picture, or an end date earlier than today, each with its own message. A supplier bill that leaves a required certificate type undone should be refused unless the SUPINPUTCTFRULE parameter is '0'. A saved bill should reopen with its cards, picture and remark, and should update in place. The 调入 (load) dialog should add a card per returned certificate type, and add none when the user exits.

The existing test class for FrmCTFBill already has an `Open()` helper plus helpers like `Cards`, `Bills`, `Single`, `ClickBill` and `OpenPictures`, and `TestStore` can seed data, add pictures and certificates, run SQL, and read scalars. What is missing is the save path, which is where most of the form's rules live. I want tests that drive the form through its toolbar buttons, the way a user does, and check the prompts the user sees.

The first test walks one supplier bill through every refusal in turn. After `bbisupp`, saving should name the business-licence card and complain that the code is empty. Once `CTFCode` is set, it should complain that the picture is empty. After I add a picture through the picture form, an end date of yesterday should be refused. Each step fixes exactly one fault, so every message stands for one rule. With a valid date and a remark, the save should produce the two prompts "保存成功！" and "请继续录入代理的生产商证照！". I then check the database: the remark is stored, the picture path in tbCTFBillPic points to a file that exists under the pictures folder, and the 供应商 count in `bsctf` reads 0. Reopening the bill must bring back the code, the end date, the picture and the remark. Editing the code in the layout grid and saving again must keep the same bill number and update the detail row in place rather than create a second bill.

Editing that cell goes through `Ui.ClickCell`, which today returns only a visible `BaseEdit` child of the grid. The in-place editor in the `gvDetail` layout view is probably not a `BaseEdit`, so the helper would return null there. I'll widen it to return the first visible control that is either a `BaseEdit` or a `TextBox`. That keeps existing callers working and lets this test set `Text` directly, then call `CloseEditor` on the layout view so the value is posted before saving.

The second test covers the required-types rule. With an existing bill for type 01, a new supplier bill shows only 02, and saving it should be refused with "有必备未做！". When SUPINPUTCTFRULE is set to '0' and the supplier bill is started again, the same save should succeed and leave two bills. I set the parameter through SQL between the two attempts. That assumes the form reads the parameter at save or at `bbisupp` time rather than caching it when the form opens, and the test will show whether that holds.

The third test covers the load dialog. I insert a type 05 and a stored certificate for S001 with the code WS-OLD. Exiting the dialog through `barEixt` must leave the cards as 01 and 02. Confirming with the normal-status box ticked must append 05 and carry over WS-OLD as its code. This checks both that a cancel changes nothing and that the returned certificate types are actually merged into the bill.

The dialog's own filtering deserves a separate test class, because it has three status boxes (正常, 预警, 过期) and a goods pick. For one goods item I create certificates with end dates of 400, 10 and -5 days, and a certificate for a second goods item as a decoy. Ticking each box alone should return 03, then 01 and 04, then 01. Type 02 should never come back, because it belongs to the other goods item. This pins down where the warning window falls and that expired certificates also appear under the warning status.